Converting a repertorium entry to a czynnosc with its wypisy crashes when the uslugodawca table is empty, because there is no provider to pick. The conversion should instead finish and save the czynnosc with a provider id of 0, so entries can be recorded before any provider is set up.

When the conversion picks the provider, it first tries to find the one matching RepertoriumConfiguration2.Repertorium.IdDomyslnegoUslugodawcy. If that finds nothing, it falls back to usDostavcy.First(). On an empty list, First() throws, so the `usDostawca?.Id_uslugodawcy ?? 0` guard that follows never gets a chance to run. The null-safe assignment already says what the intent is: with no provider, the id should be 0. Only the fallback is wrong. Switching to FirstOrDefault() returns null on an empty list and lets that guard do its job. I prefer that to wrapping the call in a try/catch or adding a separate emptiness check, since the code already handles the null case.

In the existing test, after the checks for the default and fallback provider, I'll delete every row from uslugodawca. Then I'll call ToCzynnoscRepertoriumZWypisami().Save(...) and run it through BD.SExNonQuery, asserting a non-negative result and passing BD.SBD.LastError as the failure message. Finally I'll check that id_uslugodawcy in czynnosc reads "0". That pins down that the conversion no longer throws and that the record really saves with a zero provider id.